Several files spell out namespaces inline, for example `System.Collections.Generic.List<ItemBase>` and `UnityEngine.Color.white` in `PasteImageCommand`. That is noisy and does not match the rest of the codebase. Clean this up so these files read like the others, with no change in behaviour.

In `PasteImageCommand`, the constructor sets `Item.Color = UnityEngine.Color.white`, and `GetPastedItems` is declared as returning `System.Collections.Generic.List<ItemBase>`. Neither namespace is imported at the top of the file. This looks like a consistency problem, not a bug: the same habit shows up in the rectangle command, the controls constants, the library list view and elsewhere. The fix is to add `using System.Collections.Generic;` and `using UnityEngine;` and write the short names. I am leaving the return type unchanged so that callers are unaffected.

The risk is ambiguity. Importing `UnityEngine` can bring in names that clash with names in the `Assets.Brabedex` namespaces already imported, such as a `Color` or `Media` type. I need to check that `Color` still resolves to `UnityEngine.Color`. There is no behaviour to test here. A clean compile across all the touched files is the real check, together with the existing paste tests, if any.